When the main-window test fixture tears down, the disposed window and its panels still sit subscribed to the player's static, shared events. Later tests then fire those events into dead controls, which keeps them alive and can throw. Teardown should leave no such stale handlers.

Right now the fixture's teardown disposes Window, clears MusicBeeApplication.MainWindow, and nulls the private static mainWindow field on MusicBeeMain. It never unsubscribes anything. In the real program the window lives as long as the process, so its handlers on the player's shared static events never need removing. In tests, a fresh window is built per fixture. Every disposed window and panel stays in those static invocation lists, so it is kept alive and still gets called by later tests. That probably means ObjectDisposedException or cross-test interference.

I can't easily name every event, and a hand-kept list would drift. So I scan every non-generic type in the MusicBeeMain assembly for non-public static fields whose type is a Delegate; that is where field-backed static events keep their backing storage. From each invocation list I drop only the entries whose Target is a Control that IsDisposed. Handlers from other objects, and from live controls, stay put. Delegate.Remove can leave the list Nothing, and writing that back is fine. Generic type definitions are skipped because their static fields can't be read. A test should check that after teardown, raising a shared event doesn't reach the disposed window.